The lookup combo-box cell in our grid shows nothing, or breaks, when its value is a string (for example a text code). It can also break for decimal values on machines that use a comma as the decimal separator. When no single matching row is found, the cell currently returns nothing and schedules a repaint of itself, which can loop or leave the cell blank. The cell should find the right display text for any value type, and fall back to normal display when no match exists.

Today GetFormattedValue builds a DataTable.Select filter by interpolating the raw value straight after `[{ValueMember}]=`, substituting 1 for null or DBNull. A string value therefore lands in the expression unquoted, so the filter either fails to parse or compares against the wrong thing, and any apostrophe in the value makes it worse. Non-string values go through the current culture's ToString, so a decimal can pick up a comma that the expression parser does not accept. I'm adding a small static helper that quotes strings and doubles embedded single quotes, and formats everything else with the invariant culture. That needs a using for System.Globalization. I'm choosing a helper over adding a Select overload or a LINQ query so the existing lookup path stays as it is. Dates and other types may still need a look, since the invariant ToString is not a valid DataTable literal for all of them.

The other problem is the miss branch. When the lookup does not find exactly one row, it invokes InvalidateCell on the grid and returns null. That can repaint endlessly and always leaves the cell empty. I'll call base.GetFormattedValue with the same arguments instead. Tests should cover a string value containing a quote, a decimal under a comma culture, and an unmatched value showing the base formatting.